The DHL e-commerce manifest step still derives from the old DS_Manifest base and relies on the legacy helpers, API manager, retention contract and database logger. The rest of the DHL module is moving to the current carrier framework, so this class no longer fits the close pipeline. It should plug into that framework the same way the rater and shipper do. It should keep its behaviour: manifest e-commerce closes only, never re-manifest a close whose response is already stored, refetch documents only when none are retained, keep them for 60 days, and log one transaction per attempt.

DhlManifest overrides Manifest(account, closeNumber) on DS_Manifest. It resolves DhlAccountProperties, falling back to AccountHelper.ParseDhlAccountProperties, and acts only on Ecommerce accounts. It checks DataHelper.RetrieveEcsManifestResponse for a stored response. Without one it gathers package ids, calls Dhlecs.DhlApiManager.Manifest, saves the serialized request as the close's response and writes each returned document to Fs_Shared.DS_RetentionDataContract. With one it refetches documents through GetManifest, but only when ManifestExists says none are retained. Failures go to Logging.DS_DBLogger, and the finally block calls LogTransaction with the success flag.

Every dependency here belongs to the legacy library behind the WeltaZo_LibApi using. The neighbouring classes are already being rebased. DhlPackageRater now implements IPackageRateCalculator. The adapter derives from PackageShipper. Both use site lookups such as GetAccountByIdentifier and DhlCarrierIntegration.DhlServiceRules. So the manifest class has to move too. It should derive from EdiCloseDocumentBase, override Transmit instead of Manifest, and call WriteCloseLog instead of LogTransaction. Account parsing moves to DhlIntegration.DhlAccountManager.GetAccount. The stored-response and package-id lookups move to DhlIntegration.DhlDataAccess (GetCloseManifestId, SetCloseManifestId, GetReturnTrackingNumbers). Carrier calls move to dnI.DhlEcsClient (CloseManifest, DownloadManifest). Retention moves to WeltaZo.DataAccess.ClosingDocumentCollection, and failure logging moves to AccountEventLogger.LogMessage.

I considered keeping DS_Manifest and only swapping the helpers. That would leave the class tied to the old base, and the close pipeline would still have to reach it through the legacy library, so I move the base class too. The body stays structurally the same. The try/catch/finally, the success flag, the save-before-write order and the check for an empty response are all unchanged. That ordering is the reason a failed decode or retention write leads to a refetch rather than a second carrier manifest, so it has to survive the move.

Retention keys change shape. The old contract took site, dataset name, close number as a string, a fixed 0 and the loop index. StoreClosingDocument and ClosingDocumentExists take site, account number, close number as an int, and RetentionDatasetName. Both save paths and ManifestExists must use exactly the same key, or the refetch guard stops matching what was saved. I'll update the comments to say the check matches on the manifest name instead of the value 0.

Two edge cases need attention. First, Convert.ToInt32(closeNumber) throws on a non-numeric close number, where the old string key did not. In Transmit that probably falls into the catch and is recorded as a failure, but I should confirm what close numbers look like in practice. Second, the loop index is no longer part of the key. When the carrier returns several documents, I need to check whether ClosingDocumentCollection keeps each one or overwrites earlier ones under the shared name. The 60-day expiry from DateTime.Today stays, as does the rule that an empty package list sends nothing and saves nothing. The rater, adapter and shipment processor also change, and callers that invoked Manifest on the old base need a look so they reach Transmit.

Tests should cover these cases:
- A non-e-commerce account makes no carrier call, and WriteCloseLog still runs once with success true.
- A stored response with retained documents skips DownloadManifest.
- A stored response with no retained documents stores whatever DownloadManifest returns.
- An empty package list stores no response.
- An empty CloseManifest reply throws before SetCloseManifestId is called.
- A successful manifest saves the response, and ManifestExists then returns true for that close and account.
- A thrown failure logs through AccountEventLogger and records success false.